The login page code is hard to read. The credential check is named AreCredentialsEmpty, but it returns true when both the user name and the password are filled in, so the call site's negation reads the wrong way round. There is also a stray throwaway page construction and a clumsy idle-minutes-to-seconds conversion. Clean this up so the code says what it does, without changing login behaviour.

Today AreCredentialsEmpty returns true only when both UserName and Password are non-empty, and it does so through a redundant ternary. The caller writes `if (!AreCredentialsEmpty(user))` to show the EmptyUserName alert. That is correct, but it reads as "if credentials are not empty, complain", which invites someone to "fix" it into a real bug. I'll rename it to AreCredentialsEntered so the negation reads naturally, and return the boolean expression directly. I'm renaming rather than inverting the logic so the call site keeps its current shape. The method is private, so it probably has no other callers, but I'll search to be sure.

In the successful-login branch there is a bare `new ContentPage();` whose result is discarded, followed by a stray extra semicolon. It does nothing useful, so I'll drop it. In the idle timer setup, the minutes value goes through Convert.ToDouble(60) into idle1 and then Convert.ToInt32 into idle2. I'll collapse that to StartTimerWithSec(Convert.ToInt32(idle * 60)). One thing still needs a look: the declared type of idle, since it decides whether the multiplication is done in double or integer arithmetic. Convert.ToInt32 rounds a double to nearest-even, as before, so fractional minutes should round the same way. A test should pin down three things: empty user name or password shows the alert, and both entered proceeds; idle 0 starts no timer; and a value like idle 1 starts the timer with 60 seconds.